The command builder can read smart card information from a controller, but it has no way to write that information back. We need a write command that sends the card info carried in the builder's data to the controller, so card settings can be changed from the software and not only read.

The class already builds byte commands for the controller, including readCardInfo(int fj), which uses command code 13. The counterpart write is command code 12, with the same framing: a 6-byte header of 85, 170, 153, 16, a frame/address byte taken from fj, and then the command code. Unlike the read, the write has to carry a payload. The natural source is the instance's _data buffer, which holds the data to send. I build the header, put (byte)fj into slot 4, allocate header length plus _data length, and copy both in with Buffer.BlockCopy. This matches the read command's shape, so callers use the two the same way.

Edge cases: fj is truncated to a byte, and _data must be set before the call. An empty _data gives a header-only frame, and a null _data probably throws. The LEDEntity.SendInfo import is unused, so I drop it. A test should check that the first six bytes are 85,170,153,16,fj,12 and that _data follows them unchanged.